In the two-square toggle control, the side that is not chosen is drawn as a faint tint of that side's own border colour. Next to the filled square, it looks weakly selected and is hard to tell apart. The unchosen square should be a neutral grey, so the chosen side is clear at a glance.

Today `Update` fills the chosen square with its first gradient colour. The other square gets its border colour with alpha multiplied by 0.2. On a light background that tint still carries the side's hue, so both squares look coloured and the toggle state is ambiguous. The summary comment says the other square "shows only its border", but the code actually gives it a translucent fill. I want the unchosen square to be a fixed, opaque `Color.LightGray`: `_leftSquare` when `IsToggled` is false, `_rightSquare` when it is true. The chosen square keeps `LeftSquareGradientColor1` or `RightSquareGradientColor1` as before.

I considered adding a bindable "inactive colour" property, but a plain constant is enough for this need. The border-colour properties are then no longer used for this fill; I still need to check whether anything else reads them. The summary comment has to say "grey". A test should toggle `IsToggled` both ways and assert that each square's `Color` is the chosen gradient colour on one side and `LightGray` on the other.